The lookup button passes its lookup definition (columns, SQL, caption, key field) to the NetRehberGrid.aspx dialog as one serialized string, and the grid page rebuilds the Hashtable from that string. The grid should instead get the same definition, as the button's page built it, from server-side state, so it no longer relies on rebuilding the object from what the browser hands back.

At present TNetGuide fills a Values Hashtable with Columns, SQL, InfoColIndex, DataKeyFld and FormCap, serializes it with SaveObjectToViewState, and puts the resulting string as the dialog argument of showModalDialog. The grid page (TNetRehberGrid) then reads __EVENTARGUMENT and calls RetrieveObjectFromViewState to get the Hashtable back. So the whole definition makes a trip through the client and is rebuilt from that text. I want the grid to use the object the button stored on the server.

I keep the serialized string, but only as the lookup key: I store Values in Page.Session under "Rehber" plus that string and pass the same string to the dialog. The grid page then reads Session["Rehber" + __EVENTARGUMENT] as a Hashtable rather than deserializing. Reusing the string means the dialog call and the __EVENTARGUMENT path need no new key scheme. The key stays long, and session entries are never removed here, so session size probably needs a later look. If the session has expired or the key is unknown, the cast gives null and the grid's next read of Values["Columns"] will fail; that still needs handling. A test should open the lookup, pick a row, and check that the first column's value reaches the TargetControl text box and its onchange fires.